The log-scanning code in both search handlers keeps each record's fields in locals named `Hr`, `Min`, `OldMin` and `Tra`. These names are misleading. `Hr` holds the whole time text, not just the hour. `Min` holds the grouping key shown as a row label, not minutes. `Tra` holds the message text that the search terms are tested against. Readers trying to follow the grouping and colouring logic keep tripping over this. I'd like the variables and the comments that refer to them to say what they hold, with no change to what the scan displays.

Both scanning methods run the same small state machine over the first 2,000,000 bytes of the log. State 0 collects the time field: it keeps bytes above 47 and below 59, which is digits plus the colon, and stops at a comma (44). State 1 collects the next field, casting each byte straight to a char. State 2 collects the rest of the line until a line feed (10). At that point the text is checked against `Str1` and `Str2`. In `buttonOpen_Click` a match draws a black or blue tick and closes a group when the key changes. In the second method a match writes a label row and a message row into `BigGrid`.

The names don't fit what the variables hold. `Hr` is passed to `DrawBlackLine` and `DrawBlueLine`, and the existing comment says it must look like "H:M" or "H", so it is the full time. `Min` becomes the bold label in column 0 and decides when a group ends, so it is a grouping key. `OldMin` is the key the current bar was built under. `Tra` is the free text the searches run against. The comment "Read hour value" on state 0 repeats the same wrong idea. Anyone reading the group-closing branch has to translate "if Min differs from OldMin, label with OldMin" in their head, and that is exactly where the logic is subtle.

I'm going with a straight rename: `Hr` to `Time`, `Min` to `Key`, `OldMin` to `OldKey`, `Tra` to `Message`. I'll also fix the comments that name them, including "Read hour value" and the notes about the carriage return staying at the end of the message and about the label being the old key. I considered a bigger refactor, because the two methods duplicate the parser and could share a record type. That would change control flow in code full of carried-over state (`Blank`, `First`, `linetocolor`, the early `break` when `Row` passes 40). I don't want to risk behaviour in a naming cleanup, so the structure, the `"empty"` initial values and every reset stay as they are.

A local called `Key` in a WPF code-behind could shadow the `System.Windows.Input.Key` enum inside these method bodies. If either method refers to something like `Key.Enter`, it would stop compiling or bind to the string. I need to check both bodies for that, and check that nothing called `Time` or `Message` is already in scope there. I'll also confirm that `MessageBox` or other members aren't affected by the new local name. They shouldn't be, since the names differ, but it's worth a look.

The rename has to be applied consistently in both methods. That covers the declarations, the `Blank == 0` resets, the appends in each state, the `Contains` checks, the label texts (`OldKey`, `Key`, and `Key + " " + Time` in the second method), the `OldKey = Key` assignments, and the final label after the loop. Missing one would either fail to compile or, worse, leave an old name that happens to still resolve to something else.

Since nothing should behave differently, the check is that output is identical. Running both searches over the same sample log before and after should give the same labels in column 0, the same message rows, and the same black and blue ticks. The sample should include lines that match both terms, a key change between matches, and enough matches to reach the 40-row stop. If any label or tick moves, a reference was renamed wrongly.